The safe-copy settings page is still typed against the old safe-copy manager interface. The service it is handed is now resolved under the renamed interface, so the page no longer matches it. The page needs to accept and hold the current interface so settings saves reach the manager and the project builds.

FrmSafeCopySettings keeps the manager in m_SafeCopyManager and takes it through its constructor, and both are declared as IObmenoSafeCopyManager. The code that builds the page now resolves the service with ServiceLocator.GetService<Ingest.Services.SafeCopy.IMtsSafeCopyManager>() and passes the result in. The form therefore has to take IMtsSafeCopyManager. A cast or an adapter would only hide the mismatch. Retyping the field and the constructor parameter is the minimal change, and it follows what the index settings page is getting (IMtsIndexManager). The language provider keeps its IObmenoLanguageProvider type, and the settings object stays ObmenoSafeCopyGeneralSettings.

The rest of the form calls members through m_SafeCopyManager. I still need to check that the renamed interface offers the same members with the same signatures, or the body will not compile. I should also look for other callers of this constructor. A build is the main check. Beyond that, a test should confirm that the page gets a non-null manager from the locator and that saving on the page still updates the manager and the live SafeCopySettings.